When an instance's leg is compared against several other intersecting legs, intersections for later pairs are sometimes skipped. A match found for one pair makes the next pair look already handled. Each pair should be judged on its own, so that every real intersection is recorded.

Inside the loop over _CommonFamilyInstanceComponentWrappers, for each other instance I build the right boundary leg with OffsetLegList. Then I walk _CurrentFamilyInstanceComponentWrapper.LeftIntersectionStations from the last index down to zero, looking for stations already stored with the other instance as primary. bIntersectionAlreadyFound is probably set there and checked afterwards to decide whether to compute a new intersection. Nothing resets it before this search, so once it turns true for one pair it carries over to every later pair, and their intersections are wrongly treated as already present.

The fix is to set bIntersectionAlreadyFound to false right before the search for each pair. I could move the declaration into the loop instead, but I still need to check where else the flag is read, so resetting it in place is the smaller change. A test should use one leg crossed by two others and check that stations are recorded for both pairs, including when the first pair already had a stored station.